The shared CommonLib enums used by the controller wizard have had their members renamed. These include the external controller capability flags, both ARC menu-type enums, the ARC type and the controller type. The wizard's ARC configuration page no longer compiles against them.

The page needs to build again with the same behaviour as before. Each option button should still be enabled only for the controller capabilities that apply to it. Selecting a menu type should still check the right option, and the checked option should still map back to the right menu type. The designer-set ARC type for the preview should also stay the same.

Today this page refers to the old member names in four places. The capability table `cc` uses `AppExtContCaps.Volume`, `Mute`, `RadioButtonGroups`, `Preset` and `SelectSet`. `SetSelectedMenu` and `GetSelectedMenu` use `ModARCMenuType.Volumes`, `Buttons`, `RadioButtons`, `SelectSet` and `Presets`. The ARCMenuType property uses the same plural names. The designer code sets `modularArc.ArcType` to `eARCType.ARCSWKRedGray`. All of these except `ModARCMenuType.SelectSet` are gone from CommonLib, so the cause is purely the rename, and the logic around them does not need to change.

The renames are not one-for-one by spelling, so I map them by meaning. For the menu types, the old Buttons option becomes Mute, RadioButtons becomes Select, Volumes becomes Volume and Presets becomes Preset. SelectSet and Unknown keep their names. This matches how the other wizard files already use `ModARCMenuType.Mute`, `Select` and `Preset` for the mute, source-select and preset menus. For the capability flags the direction is reversed: the new members are named after the options. Volumes, Buttons, RadioButtons and SelectAndSet line up with radioButtons indices 0, 1, 2 and 4. For the designer, `eARCType.SWK` takes the place of the red/gray SWK value. This matches the `K1` and `SW4` values now used elsewhere.

I could instead put obsolete aliases with the old names back into CommonLib and leave this file alone. But the other wizard files are already moving to the new names, and keeping two names for each value would make the switch statements easy to get wrong later. Updating the call sites keeps a single vocabulary. I keep the switch structure and the order of the "first checked option wins" checks exactly as they are. In the ARCMenuType property I leave its lack of a SelectSet branch untouched, so that both directions behave as before.

The risky spot is index 3 of `cc`, the presets row. The new capability enum seems to have no preset flag, so that slot becomes `AppExtContCaps.None`. The enabling test is `(controlCaps & cc[i]) == cc[i]`. If None is zero, that test is true for any controlCaps, and the presets option will be enabled for every controller instead of only those that had the old Preset bit. I need to check None's value and whether some other flag should gate presets before I treat this as equivalent. The comment above the table still talks about the Mute capability gating Buttons; it now reads against the renamed flag, so it is worth a look too.

Beyond this page, every other user of these enums has to move at the same time, or the solution will not build. That covers the SW4 and SWK wizard flows, the emulator, the modular ARC pages, `eControllerType` and `eZoneControlType` uses, and any serialisation that stores these values by name. If menu types are saved as strings in project files, loading older files will probably need a mapping. I still need to check that.

A test should round-trip each option through the selection setter and getter: Volume, Mute, Select, SelectSet and Preset each check the expected option button and come back unchanged. Unknown should leave nothing checked after a reset. The ARCMenuType property should round-trip the same way. For capabilities, a test should feed controlCaps values with and without each flag and assert which radioButtons are enabled. It should include a case with no capabilities, to pin down what the presets row does. A designer check should confirm the preview still shows the SWK ARC.